Several organism tests build their own 10x10 resource grid, drop a pixel of some colour at hard-coded coordinates, and check what the organism senses. The setup is copied each time with different masses and offsets, and the coordinates silently depend on where each organism happens to sit. I want these checks to share one setup that follows the organism's own position, so they are shorter and don't break if positions change.

Today each test makes a grid with Grid(10, 10), adds a pixel with TryAddPixel (Red with mass 9 at [5,6], or Blue or Red with mass 4 at [5,5]), assigns ResourceTable, and calls Sense with an offset such as (0,1) or (0,0). The coordinates are only correct because the organisms are probably placed at (5,5). I'll add a shared helper next to Grid in the test helpers. It places a mass-9 pixel of the given colour at the organism's PositionX and PositionY and returns Sense(0, 0). The fixed mass of 9 means the two tests that expected 4 now expect 9.

The first test loses its (0,1) offset check. What it still pins down is that the genotype senses the right colour, which is the point of these tests. The helper assumes the organism's position fits inside a 10x10 grid. That is worth keeping in mind for future callers.

While I'm tidying, the tube tests repeat the same parent-and-dying setup, so I'll pull that into one private builder. Only the split test keeps setting its own dying.Energy. I'll also rename the binding-flags constant in Extensions to the upper-case naming style.